The Library Explorer palette refers to the shared utility class only by its short name, `CUtility`. The project can now see more than one class by that name, so those references are either ambiguous or may bind to the wrong class. The palette has to use the HyDrawCAD2024 utility for DPI sizing, reading drawing settings and the library settings check. Those are the same settings the data service and the palette tests configure, such as DataPath and SymbolLibraryPath. The palette must build again, and what it does and shows must not change.

The palette refers to the utility class by its bare name in four places. The first is the DPI block, which runs `ChangeDimValueAccordingToDPI` for ComLibrary (only when `GetScalingFactor()` is above 1.0F), elementHost, elementHostSub, TabControl1 and ToolStrip1. The others are the `ReadData(oActiveDocument)` call that fills DrawingSettings, the `New CUtility` that creates oUtil, and the parameter type of `needtoupdate`. Just above the ReadData call, the code already spells out `HyDrawCAD2024_Utility.HyDrawUnits` in full. So the intended type lives in that namespace, and the short name only works because of whatever imports happen to be in scope.

The surrounding work makes this fragile. The new component data service partial creates `New HyDrawCAD2024_Utility.CUtility()` to find the local settings path. The new palette and manifold tests set DataPath, SymbolLibraryPath and SubSystemDataPath on `HyDrawCAD2024_Utility.CUtility` before they start the host. The paths the tests configure go through that fully qualified type. I think the project now references, or imports, another class named CUtility. In that case the short name is either a compile error for ambiguity or, worse, quietly resolves to a different class whose paths and settings the tests never set. I still need to find which import brings in the competing name, to confirm which of these it is.

I'll qualify each use in this file as `HyDrawCAD2024_Utility.CUtility`. An `Imports` alias at the top of the file would also work, but full qualification matches the HyDrawUnits line next to it and the spelling in the new data service and tests. It also touches only the names that are in doubt. Removing or reordering the competing import is riskier, because other references in the file probably depend on it, and I'd have to track each one down. The class's members don't change, so the edit is purely about name resolution.

The one place the types must agree is `needtoupdate`. Its caller passes oUtil, and the function reads `UseSQLLibrary` from it to compare with olderlibrary, and the library Tag in upper case. If oUtil and the parameter resolved to different CUtility classes, the call would fail to convert. Qualifying both keeps them the same type. Nothing else here should change. The DPI arguments stay 328×30, 288×30, 260×30, 36×24, 16×16 and 62×28. The LblSerachColapse offset keeps `ComLibrary.Width - LblSerachColapse.Width + 7`, and the edit-mode permission logic after oUtil is created is untouched.

I also need to search the palette's other partial files, including the designer and any other parts of `Partial Public Class LibraryExplorer`, for unqualified CUtility. One leftover would still break the build or bind to the wrong class. The same goes for other forms in the project that will see the new competing name. Shared calls such as ReadData and ChangeDimValueAccordingToDPI are easy to miss, because they don't look like type references.

For testing, the first check is that the project compiles with no ambiguity error. Beyond that, the palette test starts ManageSymbol and reads ComLibrary, TreeViewComponent and ListViewExplorer through reflection. It should confirm that ComLibrary lists the libraries from the configured HyDrawLibrary data. It should also confirm that the tree and list fill from the configured library, which shows the palette reads the same utility class's paths the test set. If the test setup can run at a scaling factor above 1.0, a check that ComLibrary and the element hosts get their scaled sizes would cover the DPI branch as well.